Several interactions on extractable objects, such as chopping and picking up, each repeat their own "is there room in the inventory for the drop" check and their own "inventory_is_full" notification. I want this behaviour shared by all interactions, so they stay consistent and new ones get it by default.

Right now this interaction's Interact gets the IExtractable, returns if the component is disabled, then calls CanDropBePickuped. When that fails, it calls HUDView.Notify with the localized "inventory_is_full" text and returns. A sibling interaction has the same block almost word for word. That is also the only reason these interaction files import UI.PlayerControls. I'll move the check and the notification into a protected static DropFits(IExtractable) on the abstract Interaction base. I prefer a static helper over a virtual template method because not every interaction is about extractables, and the disabled check only applies here.

The notification should still appear only when the inventory is full. Here DropFits runs after the enabled check, so `!enabled || !DropFits(extractable)` short-circuits. A disabled component returns quietly, as it does now, without showing the message. That ordering is what a test should pin down, together with "full inventory gives one notification and no extraction." The UI.PlayerControls using goes away from both concrete files.